In PlayerController, every place that switches the player into the skate state sets playerAnimator.applyRootMotion = true twice in a row. The second assignment sits right after ResetLocalAnimatorPos(skateRotateY). This duplication makes the skate transitions noisy and harder to maintain. The wanted outcome is for each skate transition to set root motion once, with no change in behaviour.

Five skate-entry branches in the controller follow the same pattern. They play "Skate" (or, in one branch, call EnableSkateBoard(true)), set applyRootMotion to true, call ResetLocalAnimatorPos(skateRotateY), and then set applyRootMotion to true again. The second assignment has no effect as long as ResetLocalAnimatorPos leaves applyRootMotion alone. I still need to read that method to confirm it never turns root motion off. If it does, the trailing assignment is doing real work, and the fix should go inside that method instead of just deleting the line.

Assuming it doesn't touch the flag, I'll keep the first assignment in each branch, the one before the position reset, and drop the trailing one. That keeps root motion on at the point where the reset runs, which matches the order the code uses now. Keeping only the trailing assignment would flip that order. The Run and else branches, which set applyRootMotion to false or reset with 0, stay as they are. A test should enter skating through each of these paths, including landing from a jump and the EnableSkateBoard path. It should check that applyRootMotion is true afterwards and that the local animator position and rotation match skateRotateY.